The XRAM data-verify loop in ImacMonitorPort tracks each row's validity in a local named `flag`, which says nothing about its purpose and makes the checks hard to follow. Rename it so it is clear that it holds whether the current row passed verification. Behaviour must not change.

Today the verify loop starts a bool named `flag` as true for each row. It clears it if the row text does not start with the expected "XRAM(addr)=" header, if the length is not 58, or if the space count is not 15. It then strips the row to hex and, when the flag is false, sets result to false and logs the error. The name hides all of that. I'm renaming it to `row_ok` because it is reset per row and means exactly that the row passed. The other constructors use `init_ok`, but that meaning doesn't fit here, so I'm matching the idea, not the name.

This is a pure rename, so every use has to change: the declaration, the header and length checks, the space-count check, and the final `if (!row_ok)`. No logic, message text or order changes, and rows are still stripped even when they fail. A test only needs to show that the existing verify results and log messages are unchanged for both good rows and bad ones.